The line that turns the raw heading-indicator reading into the bug's angle offset carries a redundant explicit cast that makes the arithmetic harder to read. It should read as plainly as the rest of the conversion while giving exactly the same angles as now.

Right now angleObjectiuHeadingIndicator is built from angleObjectiuHeadingBrujola plus headingIndicatorResult times 0.0055. Before the multiply, headingIndicatorResult is explicitly cast to double, and the product is then cast to float. The literal 0.0055 is already a double, so C# promotes the other operand to double on its own. That holds provided headingIndicatorResult is an integral, float or double type, which is probably the case, but I still need to check its declaration. If it were decimal, dropping the inner cast would not compile. So the inner cast adds noise and no meaning. I keep the outer float cast because the field is a float, and narrowing from double needs an explicit conversion.

The wrap-around logic after this line is untouched. It subtracts 360 above 360 and adds 360 below 0, so the behaviour at those bounds stays the same. A test should pin the indicator angle to the card angle plus raw × 0.0055, wrapped into 0..360, for a few raw values. It should include a negative offset and one that pushes the sum past 360, so any change in the result is caught.